The command that repairs one document's missing DocOne files does nothing useful today. Its handler throws NotSupportedException saying the DocOne integrity check is not written yet. When the integrity check finds a document whose PDF or XML is missing from DocOne, it should be possible to store that document's files again, the same way the full job-task DocOne processing stores them. That way a single gap can be fixed without rerunning the whole job task.

Right now FixMissingDocOneFileCommandHandler just throws. The command carries an EtaxNo and a DocumentNo, which together identify the document. ProcessTaskDocOneCommand is being given its real body at the same time. It loads the job task's details with StatusId 9999 and hands them to a new DocOneFileStore. That class copies the PDF and XML into the DocOne path, by company and issue date, and registers each file through the tone service. I don't want a second copy of that layout logic. So the fix handler takes IJobTaskDetailRepository and DocOneFileStore, loads the details matching EtaxNo and DocumentNo with AsNoTracking, and returns StoreAsync's result.

I deliberately leave out the 9999 status filter. The caller asks for a named document, so I trust that request. If nothing matches, StoreAsync gets an empty list and probably returns true, which is worth checking. A missing source file makes the result false, but the other file still gets stored. Overwriting a file that is already there is fine, because the copy overwrites. The handler has to be registered in DomainCommandsBootStrapper, and DocOneFileStore as scoped. A test should check that only the matching detail reaches the store and that a false result from the store comes back unchanged.